When DI8 is set to a pattern mode on channel "CH1+2", DI5's option list still offers the pattern modes (PTN2bit, PTN3bit and so on). The reverse case has the same fault: DI8 gets them while DI5 holds a pattern on "CH1+2". "CH1+2" covers both channels, so it always overlaps the other input. Offering a pattern there invites a conflicting configuration. DI5 and DI8 should only be offered the pattern modes when the other input is not in pattern mode, or when the two inputs' channels do not overlap.

In the DI option setup, DI5 (index 4) and DI8 (index 7) each test whether the other input's mode starts with "PTN" before adding the pattern entries. The inner condition is a chain of && groups joined by ||. The first group requires own channel "CH1" and the other's channel to be neither "CH1" nor "CH1+2". The second group does the same for "CH2". A third alternative, the other's channel equal to "CH1+2", sits on its own. Because && binds tighter than ||, that last alternative stands alone. So the other input on "CH1+2" by itself is enough to offer the pattern modes. The existing comment even says so, as if it were intended. It contradicts the rule the comment states, that the inputs may both hold a pattern only when their channels do not overlap.

The cause is just that stray final alternative, in both the DI5 and DI8 branches. The smallest correct fix is to drop it from both. The two remaining groups already express "no overlap" correctly. I considered adding brackets around the first PTN test and the channel groups, since the ungrouped mix looks like the real confusion. Precedence is harmless there, though. If the other input is not PTN, the outer || short-circuits to true before the inner part runs. So the mode test attaching only to the first group changes nothing. Rewriting everything into a channel-overlap helper would be tidier, but it is a broader change than the defect calls for. I also need to rewrite the comment above the DI5 check, because it currently documents the bug as behaviour.

Edge cases after the fix are as follows. If the input's own channel is "CH1+2" while the other is PTN, neither group matches, so no pattern modes are offered. That is correct, since it overlaps everything. The other input on "CH1+2" now also blocks, on either side. Any channel text besides "CH1", "CH2" or "CH1+2" will also fail both groups and block pattern modes whenever the other input is PTN. That is conservative, and I leave it as is. I should check that nothing else relies on DI5 or DI8 being allowed a pattern alongside a "CH1+2" pattern. Saved settings loaded with such a combination may now show a value that is not in the list, and that probably deserves a quick look.

For the test, I use model 1 with DI8's mode set to "PTN2bit" and its channel set to "CH1+2". After opening the cs08_01 page, DI5's option combo must not contain "PTN2bit". I then switch DI8's channel to "CH2" and reopen the page. Now "PTN2bit" must appear, since DI5's channel is presumably "CH1" by default. That pins down both the removed shortcut and that the legitimate non-overlap path still works.

A mirrored case for DI8, with DI5 on "CH1+2", would cover the second branch. I could add it the same way if the fixture allows setting DI5's mode before opening.